The garden lets players open and level up yoga skills 0 to 4, but a yoga play ignores them. Poses give the same tap per touch, the same time, start from zero taps, and use the same box chance and garden exp however far the player has trained. That makes the skills pointless. While a skill is open, each should add its current level's Value0 to the play: extra taps per touch, extra seconds, a starting share of Tab as a percent, extra points on the box chance, and extra garden exp on a clear. A locked skill should change nothing.

The play panel reads everything from the pose's own data. Each play sets mTime from Yoga[mIndex].Time and resets mCurrentTap to 0. Every touch adds exactly one to mCurrentTap. A clear adds the pose's Value to mGarden.mExp, and the box rolls Random.Range(0, 100) against the pose's Per. Nothing in this file looks at mYogaSkillSaveData or mYogaSkillDataAns, so the skills the garden opens and levels have no effect on a play. That is the whole gap. The pose data is fine. It just never gets the skill bonuses added.

Each skill maps to one place. Skill 0 adds to the per-touch increment, so a touch becomes 1 + bonus. Skill 1 adds seconds to mTime at the start. Skill 2 is a percent of Tab, so the starting mCurrentTap becomes Tab times the bonus over 100. Skill 3 adds to Per in the box roll. Skill 4 adds to the exp a clear gives. I also want to extend the class summary so the mapping is written down next to the 40 % rule.

I considered caching the five bonuses into fields when a play starts. The skills cannot change during a play, though, and each bonus is read only once or on each touch. A small private helper that takes a skill index is simpler. It looks up the save entry and returns 0 while mIsOpen is false. Otherwise it returns skillData[mLevel - 1].Value0 from the skill table. Keeping the locked case inside the helper means every call site can add the result without its own check. Adding the bonus at the point of use also leaves the pose data untouched, so later plays and other screens still see the base values.

There are edge cases to settle. The helper indexes with mLevel - 1, which assumes an open skill always has a level of at least 1. I need to check that the garden never sets mIsOpen with level 0. The skill 2 start uses integer division, so a small Tab with a low percent truncates, possibly to zero. That is acceptable. If Per plus the skill 3 bonus reaches 100 or more, every clear gives a box, which is the natural reading of the roll. With skill 0, taps jump by more than one, and the starting taps from skill 2 may already be nonzero. The comment says BarAni fires on the 200th, 400th tap through mTapIndex, which still starts at 0. Whether the character's counting still hits those points with bigger steps needs a look. The existing check of taps against Tab for the end should cope with overshoot, but I'll confirm the clear percent isn't thrown off.

No other file in the play flow should need edits for the behaviour itself. SetBar and the time display already read mCurrentTap and mTime, so the starting percent and the longer time should show up without changes there.

The test should open all five skills and give several of them levels above one. It should also raise the pose's Per so that skill 3 pushes it to a sure box. Then it checks the shown time and the starting percent right after the start. It checks mCurrentTap after a fixed number of touches, then clears the pose and checks that the garden exp includes the skill 4 bonus and that the clear panel shows the box. A separate existing test with all skills locked should keep passing unchanged, which covers the zero-bonus path.